Callers of rotatePoint must always pass all three rotation angles, even when they only need to turn a point about one axis. Most callers want a single-axis rotation. The unused angles should be leavable off, so those calls are shorter and harder to get wrong.

Today rotatePoint takes x, y, z by reference, the centre (xc, yc, zc), and thetax, thetay and thetaz as required by-value arguments. It shifts the point by the centre and then applies the rotations in a fixed order: z, then x, then y. A caller that only wants a rotation about z still has to write two zeros before it, which is noisy and makes it easy to put an angle in the wrong slot. I will make all three angles Optional with a default of 0. That way a caller can pass only thetax, or name thetaz.

This keeps every existing positional call working unchanged. It also matches how other helpers in the project are getting optional trailing parameters. I prefer this to adding overloads per axis, because overloads would duplicate the rotation order. The parameters are untyped, so a default of 0 behaves like an explicit zero, which leaves the point untouched for that axis. A test should check that omitting the angles gives the same result as passing zeros. It should also check the documented example: (1,0,0) about the origin with thetaz = pi/2 gives (0,1,0).